When adding spectra to the database, cancelling on the first spectrum's build step (CreateSearchSpectrumOrThrow throws on user cancel) still leaves a new, empty sample behind. The sample should only be created once the first search spectrum has been built, so a cancel at that point leaves the database unchanged.

Right now the method creates the sample up front. It is named after the first spectrum's Caption, through createSample, and wrapped in a SampleEntry before the loop runs. Only then does it call CreateSearchSpectrumOrThrow for each spectrum, and that call may throw when the user cancels. If the throw comes on the very first spectrum, the sample already exists in the database with no spectra in it. I'll still read the name from aSpectra.First() before the loop, so an empty list keeps throwing there as before. I'll start modifier as null and create the sample inside the loop, right after the first search spectrum is built and before AddSpectrumToSample.

I don't want to build every search spectrum in advance. That would change behaviour for later spectra: today a cancel partway through keeps the spectra added so far. Building in advance would also hold all the search spectra in memory at once. A test should check two things. First, cancelling on the first spectrum creates no sample. Second, cancelling on the second spectrum leaves a sample with exactly one spectrum, and that sample still carries the first spectrum's properties.